EpsCellDownlinkEarfcnInterFrequencyComposer is meant to mark its inter-frequency EARFCN value out of context when the equipment disconnects. It never sees those disconnects, because it subscribes to and filters on the wrong information element identity. As a result, stale downlink EARFCN values from a disconnected device can linger into later analysis. The composer should react to real equipment-disconnect events, like its sibling EPS cell composers.

Today the composer declares a dependency on InformationElementIdentity.GsmEquipmentInfo. In OnActivate, its Receive<EquipmentDisconnect> branch also tests ie.IsInformationElement(InformationElementIdentity.GsmEquipmentInfo) before calling OnEquipmentDisconnect. The handler is typed for EquipmentDisconnect, but the identity it checks is the GSM equipment info element. So the dependency probably never routes disconnect elements to this composer, and even if one arrived, the predicate would reject it. OnEquipmentDisconnect therefore effectively never runs.

The fix keeps the same handler and the same Choice layout and points both places at InformationElementIdentity.EquipmentDisconnect. The attribute and the predicate must change together. Fixing only one still leaves the composer deaf, because the dependency governs what is delivered and the predicate governs what is accepted. The same wrong identity appears in the Geran ARFCN and UTRA threshold composers, and the TReselection composers use InformationElementIdentity.Event instead, so I am aligning all of them on the same identity. The RadioTechnology and SIB5 branches stay as they are. A test should feed an SIB5 and then an EquipmentDisconnect element, and check that the EARFCN value is reported out of context afterwards.